Every time the test helper starts the host program, it copies the build folder to a new uniquely named temp directory. Nothing removes these, so temp space keeps filling with stale copies over repeated test runs. Each program should reuse one temp location that gets refreshed on every start.

Right now Start builds the copy path from the exe name plus a fresh Guid under Path.GetTempPath(). It then shells out to cp -r to copy bin/Debug/net48 there and rewrites the exe's .config through the edit callback. Each call leaves a new directory behind, and nothing cleans them up, so they pile up. Deleting the copy after the process exits would require every caller to track the process. It is simpler to give each exe a fixed path, "zalvalin_" plus the exe name, and delete that directory first if it already exists. That way at most one copy per exe remains.

There are two things to watch. First, cp -r into a path that already exists would nest the folder inside it instead of replacing it, so the delete has to run before the copy. Second, two tests starting the same exe at the same moment would now share one folder, so tests that use this helper probably need to keep running one at a time. That still needs a look. A process from an earlier run that is still alive could also hold files open and cause the delete to fail. Separately, the entity test's Dispose should remove its own _dir. A test should check that repeated starts leave a single folder and that it contains the freshly edited config.